Today a movable interactor can only be built with the hand cursors or with cursors passed in one at a time. A user wants to configure it from a mouse configuration object, taking the button and the four cursors from it. When the configuration is null, the default configuration should apply, so setup is consistent with other interactors.

InteractorMovable offers constructors with hand cursors or explicit cursors, all of which end up in InteractorMovableBase's constructor. That constructor takes a MouseButtonType and four Cursor values. It now also has an overload taking Func<Cursor>, and the plain one wraps its cursors in lambdas. I want a public overload that takes priority, scene, movable, bounds function and an Interactors.InteractorMouseConfig. It reads ButtonType, IdleCursor, HoverCursor, StartCursor and MoveCursor from the config.

The null fallback needs care. I can't dereference the config inside a base(...) call after a null-coalesce without repeating it five times. So I chain the public constructor to a private one, passing mouseConfig ?? new InteractorMouseConfig(). The private one hands the fields to base. The public body then sets _boundsFunc and Movable, as the other constructors probably do. A test should check two things. A null config produces the default button and cursors. A given config's button and cursors reach the idle, hover, start and move states.